When the server time request fails during a time-zone change, the callback casts a missing or non-positive value straight into a timestamp. This crashes or records a bogus edit date, and the soft loading view stays up. A failed fetch should leave the user's time-zone data untouched and dismiss the loading view.

Right now the callback handed to Mystic.WebService.Manager.GetServerTime casts serverUtc to long and feeds it to RealTime.ParseTimestampToDate. Then it writes TZ_Edited and sets TZ from Tracker.GetShortTimeZoneOffset. serverUtc is nullable, so the cast probably throws when the request fails. A zero or negative value would instead turn into a meaningless date and get stored anyway. Either way the flow never reaches whatever normally closes the soft loading view, so the user is stuck behind it.

I'll guard at the top of the callback. If serverUtc is null or its value is at most zero, I fetch the view with UserInterface.GetShownSoftLoadingView, call CloseDown on it if there is one, and return before any field is touched. That way TZ and TZ_Edited keep their earlier values rather than being changed halfway. On the normal path I read serverUtc.Value explicitly. I'm not adding a retry here, because it would keep the user waiting with no feedback. Whether the user should get an error message still needs a look. A test should check three things: a null timestamp leaves TZ and TZ_Edited unchanged and closes the view; a zero timestamp does the same; and a valid timestamp still updates both fields.